In the Android cell code, the local that holds the converted stroke width is called `dims`, but it is one pixel value, not a set of dimensions. This misleads readers. Rename it to say what it holds. Behaviour must not change.

The `circleStrokeWidth` getter computes the value lazily the first time it is read. It calls `TypedValue.ApplyDimension` with `ComplexUnitType.Dip` and 2, using the system display metrics. It stores the result in a local named `dims`, casts that to int, and caches it. The comment already talks about pixels: 6 px at density 3.0, and 5 px at 2.625 because of truncation. So `dims` is the wrong word for a single float in pixels. I'll call it `px` so the name matches the comment. I'll leave the cast and the caching alone, because the truncation is documented on purpose.

The same kind of cleanup fits the `GetSportIcon` helper. It loops over `IconDictionary` with a variable called `tuple`, but each item is a dictionary entry, so `entry` reads better. Both are local renames, so nothing outside these methods needs to change. Existing tests should stay green. If there's a test for the 2dp conversion, it should still expect the truncated values from the comment.